Creation and last-change timestamps on project objects are written with a 12-hour clock and no AM/PM marker. A change at 14:05 and one at 02:05 get the same hour digits. Stamps should use a 24-hour clock so they stay unambiguous and compare and sort correctly.

In this graph node, SetAEInfo and SetCreateInfo build their stamps with Format(Now, "yyyyMMddhhmmss"). The lowercase "hh" gives the 12-hour hour, and there is no marker to say which half of the day it is. Any afternoon stamp looks like a morning one. That breaks ordering and makes newer-versus-older checks between objects unreliable. The fix is to switch to "HH" so the hour is 24-hour. This keeps the 14-character yyyyMMdd-hour-mmss layout, which TORTERIODate2VBDate is documented as slicing, so that parser should not need to change. I drop the now-wrong comment about "hh".

The same format string is repeated in the theme, file link, XMLProject and another synced class, and in the field editor's CreateTime column. All of them change together so stamps stay consistent. The doc comment that describes the layout is updated as well. Stamps already saved with 12-hour hours cannot be fixed after the fact. A test should fix the clock at 14:05 and assert the hour digits read "14", not "02".